In the upgrade screen's attachment tabs, the flag that records whether a weapon currently uses an attachment is named with a single letter, `c`. The name says nothing about its meaning, so the primary and secondary tab code is hard to read. It should read as "attachment in use", matching the descriptive-naming cleanup going on elsewhere in the project. Tab behaviour must stay exactly the same.

For each attachment type the weapon has, UpgradeManager asks the player object whether it uses that attachment: `_gmPlayer.p_usesAttachment(i)` for the primary weapon and `s_usesAttachment(i)` for the secondary. It stores the answer in a local `bool c`. The tab is switched on, the buy button gets `!c` and the selected marker gets `c`, so exactly one of the two shows. The name `c` hides that meaning, and the explanatory comment has to do the work. I'll rename it to `inUse` in both the primary and secondary blocks. Then `SetActive(!inUse)` on the buy button reads as its own explanation.

This is a pure rename of a local. It doesn't touch `p_WeaponTabs`, `p_WeaponTabsButton`, `p_Selected`, the `s_` arrays, or the `hasAttachment` checks. The rename matches others in this same pass, like `list`→`states` in SelectableAttachmentGO and `item`→`box`/`rend` in ZombieAI. The one risk is a leftover reference to `c` in either block, and the compiler would catch that. I'm not changing logic, so no new test is needed. A quick manual check in the upgrade screen should confirm that an owned, equipped attachment shows the selected marker and no buy button, and the reverse when it isn't equipped, for both weapon slots.